The control interfaces have been renamed from the old Ams naming to Draderex. iAmsControl becomes iDraderexControl, and members such as amsColumn, amsName, amsNumber, amsOriginalDimensions and amsRow become draderexColumn, draderexName and so on. The amsBox user control still declares that it implements the old interface and binds its properties to the old member names, so it no longer lines up with the renamed contract. It needs to implement the renamed interface so the project builds again and the box keeps working wherever code handles controls through that interface.

amsBox is a UserControl that implements the control interface through five properties. amsColumn, amsName, amsNumber and amsRow are Private, so callers reach them only through the interface. amsOriginalDimensions is Public and Browsable(False). Each property is tied to its interface member with an Implements clause naming iAmsControl and an ams-prefixed member. The interface is being renamed to iDraderexControl with draderex-prefixed members, so every one of these clauses has to point at the new names. The buffer controls, lanviLio, AMSImageAcquisition and AmsMultiLineTextBox, get the same treatment against iDraderexBufferControl.

I keep the class's own property names as they are and change only the Implements targets. Renaming amsOriginalDimensions, the only public one, would break any code that uses it directly on the class. The private ones can only be reached through the interface anyway, so their local names don't matter. This follows what the other files do: they keep amsAutoEnterField and the like and rebind them to draderex members. I also update the Implements line at the top of the class and the "iAmsControl Members" region label so the file stays consistent. The class name amsBox and the private backing fields don't need to change.

I don't know whether other members of the interface are implemented in that region, since the Implements clauses I have looked at cover only the five properties above. I need to check the rest of the file for any clause that still names iAmsControl. The compiler will catch a missing or misnamed member, so the main check is that the project builds. A useful test would cast an amsBox to iDraderexControl, set draderexColumn, draderexRow, draderexName and draderexNumber, and confirm each reads back the same value. It should also confirm that draderexOriginalDimensions returns the same value as the public amsOriginalDimensions.